Several VCF SDDC Manager cmdlets, including the one that retrieves the last assessment run info, take their "Invoke" verb from the common verb group. PowerShell lists Invoke as a lifecycle verb. The cmdlets should use the correct verb group while keeping the same names, so users see no change.

The cmdlet attribute on InvokeVcfGetLastAssessmentRunInfo takes its verb from VerbsCommon.Invoke. PowerShell's built-in verb classes put Invoke under VerbsLifecycle, not VerbsCommon, so this reference is wrong. How it resolves today is unclear and needs a look. There may be a local VerbsCommon type, or a reference that only happens to work. Either way, the verb text should still be "Invoke", so the public name Invoke-VcfGetLastAssessmentRunInfo should not change. Nothing else on the attribute changes: SupportsShouldProcess, ConfirmImpact.High, the OutputType and the base class OpenApiInvokeCmdlet2<CheckSetsApi> all stay as they are.

I'm switching to VerbsLifecycle.Invoke and not writing a literal "Invoke" string, because the constant keeps the verb tied to the approved list. The same mistake appears in many sibling cmdlets, such as VcfGetTask, VcfCancelTask, the network pool cmdlets and the NSX cluster cmdlets, so I'm fixing them all together. A search for any remaining VerbsCommon.Invoke is worth doing. A test should check that every exported cmdlet name stays the same and that the module imports without unapproved-verb warnings.